The local variable names in `UIBtnBuyCostume.CheckBuyedActiveBtn` should follow the buy/gold naming that appears in other parts of the shop code. This is a naming-only cleanup. Button visibility and the affordability marker must keep working exactly as they do now.

Right now `CheckBuyedActiveBtn` asks `StorageShopCustome.CostumeGetState` whether the costume with `_MyInfo.Key` is owned. It hides the game object when the costume is owned. When it is not owned, it reads the player's gold from `StorageLocal.getGold` and compares it with `_MyInfo.Cost` using `>=`. If the player has enough gold, it calls `_UIShopKey.setBuyed(true)`. Nothing is broken here. The only need is that the two locals read differently, and the new names are probably meant to echo the "buy" wording used elsewhere in the shop code.

Since both variables are local, nothing outside the method refers to them, so no other file needs touching. I keep the `!` on `SetActive` and the `== false` check. I also keep the comparison at `>=`, so equal gold still counts as affordable, which the existing comment notes with its 50-against-50 example. The existing comments stay as well. A test should confirm that an owned costume hides the button, and that an unowned one with gold exactly equal to its cost still triggers `setBuyed(true)`.